The start-up test does not check which protocol the application opens when it first launches. A protocol saved by an earlier run, such as one written by the new protocol wizard tests, can be reopened, so the factory-default check depends on test order. The first start should always open the factory protocol, and the test should confirm this.

Today the start helper sets the serial port, then initialises the UIManager and the instrument. The remembered last protocol in the application settings is left as it is. Once the wizard tests finish a protocol, that protocol becomes the current one and is probably written back as LastProtocol. A later start could then open it instead of the factory default. The start assertion also never looks at the protocol, so nothing pins down what a first start opens.

Before initialising, I will clear UserInterface/LastProtocol and save the settings. That way a run starts from a known state whatever ran before. The helper caches the manager, so later calls return it unchanged. I will therefore capture the current protocol's label and the script's count right after Initialize, inside the same UI-thread call, and keep them in static fields. This is better than reading them later, because by then other tests may have switched protocols. The test then asserts the label is "Protocol" and the script count is 1.